After buying ad removal, the ad banner stays on screen even though its reserved height is dropped. Separately, replaying after stage 1 can leave some pieces invisible, because stage 1 hides its first pieces and pooled pieces keep that state. Both should display correctly.

When showAdvertisement is 0, the handler only calls banner.RemoveAdBannerHeight() and hides RemoveAdsOffer. The layout closes the gap, but the banner already requested through AndroidAdMobController keeps showing. The ad manager now keeps the banner it creates, so I can tell it to hide it in the same place. The banner may never have been requested, for example when ads were off from the start. In that case hiding has to do nothing, and it should be safe to call more than once.

For the pieces, the cleanup loop calls piece.Reset() and despawns each one into SelvilinPoolManager. Reset probably does not touch the UISprite alpha. Stage 1 fades its first pieces out, and when those pieces are spawned again they stay at alpha 0. Setting the alpha back to 1 before despawning fixes this at the one point every piece passes through. That is simpler than finding each place that spawns a piece. A test should check that after a stage-1 replay every piece in piecearray has alpha 1.